The shrine instantiation code is hard to read because its local names are misleading. The `PocoShrine` record is stored in a variable called `cistern`, and the object loaded from Resources is called `PlayerPrefab`. Neither name matches what it holds. I want these locals to describe their contents, with no change in behaviour, so the next reader isn't sent looking for a cistern or a player.

In `InstantiateFromIPoco` the incoming `IPoco` is cast to `PocoShrine` and kept in `cistern`. Its `Data.BasePrefab` path is used when non-empty, and `MainPrefab` is the fallback. A non-empty path is loaded through `Resources.Load` into `PlayerPrefab` and instantiated at the origin. `ShrineBehaviour` is then initialised with `InitFromPoco(cistern)` and added to the core sim list. The names probably carry over from cistern or player code and now just mislead. I'm renaming `cistern` to `shrine`, which matches the `shrineBehavior` local beside it, and `PlayerPrefab` to `loadedPrefab`. That also gets a local off PascalCase. The same cleanup is happening elsewhere: `heignt` to `height` in the hex mesh builder, `t` to `dataSource` in packet flow, `parray` to `names`, and a shorter found-function name in `PocoManager`.

This is a pure rename, so the logic stays exactly as it is. BasePrefab still takes priority, an empty path still returns null, and InitFromPoco still runs before AddToSimList. I'm deliberately not touching the stale "End Cistern instantiate" comment or the indentation, to keep the change minimal. It's worth checking that no other `shrine` identifier in scope collides with the new name. No new test is needed. The existing instantiation tests, if any, should pass unchanged, and the project just has to compile.